The SMTP client drops the DSN notify choice: MAIL FROM carries RET and ENVID, but no recipient ever gets a NOTIFY parameter, in either the pipelined or the plain path. Connect also greets and authorizes every listed server on one transporter instead of just the first one. A server's timeout does not reliably apply to the greeting and EHLO reads in milliseconds, so a silent server is not given up on in time. Disposing a client whose writer was never opened can fail. Sending, resetting and disposing should all behave predictably against a real server.

Right now the send routine writes "RCPT TO:<address>" followed by CRLF for every recipient and nothing more. The notify flags the caller hands to Send reach the options object but never reach the wire. The existing test's log assertions only checked that RET and ENVID appear on MAIL FROM, so the gap went unnoticed. In SMTP.Connect, the loop over SMTPServers sets transporter_.Timeout, connects, and authorizes if needed, and then moves on to the next server on the same transporter. With two entries, the same transporter is connected twice. The class comment even describes that walk as intended.

For DSN, I'll build one notify suffix before the recipient loop and append it to every RCPT TO. It only applies when the ESMTP flag f_ is set and the flags are not Default. NEVER has to stand alone, so if the Never bit is set I emit just "NEVER". Otherwise I take the flags enum's ToString, upper-case it and strip the spaces, so Success|Failure becomes "SUCCESS,FAILURE". Default produces an empty suffix, so an unchanged caller sends exactly what it sent before. Because the same command string feeds sendCommand whether pipelining is on or off, both paths get the parameter without separate code. I could also attach the notify per recipient, but the API takes a single flags value per send, so a shared suffix matches it.

For Connect, I'll return after the first server has connected and authorized. I considered keeping the loop as a fallback that tries the next server on failure. The loop as it stands doesn't catch anything, though, and a silent fallback would hide a misconfigured primary. So a failure on the first server should simply raise, and I'll update the class comment to say so.

The timeout is the subtle part. I'll push s.Timeout into the protocol layer through transporter_.Proto.SetTimeoutValue before connecting, so the greeting and EHLO reads use it, and I'll treat the value as milliseconds. I still need to check what the old Timeout property actually fed, but the existing callers passing 30 look like seconds, and with a millisecond unit that would be far too short. The tests' calls therefore move to 30000. Any other callers passing small values will need a look. I also need to guard writer_ in the close path with a null check. A client that never opened a writer, or one that was reset, should dispose without throwing.

For tests, I'll replace the old DSN test with one that sends three messages. The first uses Success|Failure with HDRS and no pipelining. The second uses Never with FULL, pipelined, to two recipients. The third uses Default/Default, pipelined. I'll read the server log and, for each MAIL FROM line, extract what follows the matching RCPT TO address. The expected values are " NOTIFY=SUCCESS,FAILURE", " NOTIFY=NEVER", and an empty string for the third.

A second test lists the same server twice, sends once, and asserts that exactly one delivery arrives. It then checks that Reset empties the server list, and that connecting and disposing a fresh client adds no delivery. A third test starts a TCP listener that accepts the connection but never greets and sets a 2000 ms timeout. It asserts that Connect throws and that the elapsed time falls between 1500 and 10000 ms. That pins down both that the timeout applies to the greeting read and that the unit is milliseconds.